If bullet time is started or changed while the game is held at timeScale 0, for example during the pause menu or while tutorial text is up, the request is only noted and never applied. When the game resumes, it runs at full speed when it should be slowed. Once time runs again, the game should pick up whatever bullet-time scale is currently wanted.

Right now Apply returns early whenever Time.timeScale is 0, so it does not overwrite a pause or tutorial hold. That part is correct. The trouble is that nothing calls Apply again after the hold ends. StartBulletTime sets reason and scale, but if it runs during the freeze, the scale is lost until some later start, stop or beat happens to call Apply. Whoever lifts the pause probably restores timeScale to 1, so the requested slow-down is silently dropped. That may be what happens with the penalty and red-card flow around the match-cancelled screen.

I don't want the pause code to know about bullet time. Instead, Apply will remember in a heldBack flag that it skipped. Update checks the flag each frame, and once timeScale is non-zero it calls Apply again. Because Apply recomputes the flag every time, a second freeze just sets it again. The beat countdown already uses unscaled time, so the beat still counts down during the freeze and the min with beatScale still holds.

A test should start bullet time while timeScale is 0, then unpause, and check that the scale takes effect within a frame.